The UniCredit CAM importer and the Oberbank STA importer both read files that can hold statements for several bank accounts, and each carries its own copy of the same logic: keeping read items with their account, offering the account list for selection, and importing only the chosen account's forint items within the date range. The copies have already drifted, for example in how an item without a date is handled. I want one shared behaviour for these multi-account importers, so a fix lands once and the banks cannot drift apart again.

Right now both importers declare a private `beolvasottSorok` list of (account, item) pairs, return true from `TobbBankszamlaszamKezeles`, build `Bankszamlaszamok()` as the distinct accounts from that list, and override `Importal()`. That method skips items from other accounts when `KivalasztottBankszamlaszam` is set, skips non-HUF items and items outside `tol`..`ig`, stops at the demo limit, and builds the row text with `GeneralSzoveg`, falling back to the cleaned `TranzakcioTipusa` when both the text and the partner name are empty. Apart from the parsing in `BeolvasImportFajl`, the two classes are essentially the same code.

The drift is in the date handling. UniCredit checks `Datum != null` before the range test and writes `!Datum.HasValue` as the first column, so an undated item is kept and flagged. Oberbank compares `Datum` directly and always writes `false`. I am putting the shared list, the account list and `Importal()` into an abstract base that sits between `BankImportalo` and these importers, and it follows the UniCredit form. For Oberbank this changes nothing when every item has a date, which the regex-driven parsing probably guarantees. An undated item, if one ever appears, is now flagged instead of passed as false. A shared base fits better than a helper method because the account list and the `TobbBankszamlaszamKezeles` override belong with the same state. The list becomes protected so each subclass's parser can still fill it.

Each subclass keeps only its constructor, its parser and its private helpers. Unused `using` directives such as `System.Data` or `System.Linq` may be left behind and need a look. Any other importer that keeps its own (account, item) list in the same way probably belongs on the new base as well, and I should check for those.

Tests should pin down the following for both banks. Account filtering works with and without a selection. Non-HUF items are dropped. Items dated exactly `tol` or `ig` are kept, because the check is strict less-than and greater-than. The demo-mode cutoff still applies. The fallback to `TranzakcioTipusa` is used when the text is empty. An item with a null date gets a true first column. `Bankszamlaszamok()` returns each account once.